Saving a new personal model in free mode adds it to the inventory and bumps the player's personal model count from inside the API request itself. Only the free mode should put the saved model into the inventory and do that bookkeeping, so the save request stays a plain server call.

Today the save-new-model request maps the server response to the new model's id via `response["id"].Value`. Its `PostProcess` then adds a `PersonalInventoryItem` for that id to the inventory, using the blueprint's display name, and calls `playerFacade.IncrementPersonalModelsCount()`. That mixes game state changes into a network call. Any other caller that saves a model gets those side effects whether it wants them or not. The free mode also can't decide when or how the model enters the inventory. I'll drop the override so the request just returns the id, and I'll fix the header comment to say the free mode places it.

The free mode's save handler (elsewhere) probably needs to add the inventory item and increment the count itself once it has the id, or saved models will silently stop appearing. I'll check whether `blueprint` and `playerFacade` are still used in this class afterwards. A test should pin down that a successful save yields exactly one inventory entry and one count increment, and that a failed save yields neither.